When a text simulation profile has a malformed row inside the selected row range, such as a row whose time field is not a number, loading it still reports success, and the step silently runs on partial data. Loading should instead return the invalid-character error that names the offending row, just as the validation itself reports. Valid text profiles must keep loading as before. The text path and the Excel header handling also need automated coverage. Both profile formats should be pinned by tests, so that loading behaviour cannot regress unnoticed.

In `LoadSimFile`, the ".txt" branch calls `SimFile.LoadAndCheckTxtSimFile` with the start and end rows. It returns `SimFile.ErrCode` only when the returned list is null. The validator can evidently record an error in `ErrCode` and still hand back a non-null list. That happens when a later row such as "x 1" fails to parse after earlier rows succeeded. In that case the caller ignores the error and returns an empty string, which means success.

The smallest fix sits at the call site: treat a non-blank `ErrCode` as failure as well as a null list. I prefer this to changing the validator so it returns null on any error. Other callers may depend on the partial list or the current return contract, and I would rather not change that without checking each one. The check relies on `ErrCode` being cleared at the start of each text load. Otherwise an error left over from a previous file would fail a good one. That reset probably exists, but I need to confirm it in the validator before relying on it.

For the text test, I write a temporary file with a header line, rows separated by both a space and a tab, and a bad row at line 5. With StartRow 2, EndRow 4 and `SegmentTime`, the load should succeed. The segment times 2, 3, 1 should accumulate to 2, 5, 6, and the values should be 5, 7, 0. Extending EndRow to 5 should give `string.Format(Resource1.invalidChar, 5)`. That is the exact case that used to slip through. I build `SimStepParam` fresh each time, and `Load` sets `ResourceTypee` to `LinkWhenLoad` along with the path.

For Excel, I build an xlsx with NPOI. The header is "Time(s)" and "P(W)", followed by three data rows in the first two columns. I pass a deliberately wrong range (5 to 9) and wrong columns (3 and 4) with `AddTime`. The header should set `SimMode` to pow, `ValueUnit` to W, and StartRow and EndRow to 2 and 4. The data should still be read correctly. The test also pins how consecutive equal values collapse: the two rows with value 10 produce a single point, giving times 1 and 3 and values 10 and -4.5. I note that in a comment, because it is easy to mistake for a bug.

Both tests write to `Path.GetTempPath()` with a GUID name and delete the file in a `finally` block, so a failed assertion leaves no files behind. Tests sharing the static `ErrCode` also make that reset check worth doing before I finish.